The music volume slider in settings doesn't stick. After a restart, when previewing another stage tile, or once a run begins, music jumps back to full volume whenever the music toggle is on. Only the toggle is respected. Music should always play at the slider's level when the toggle is on, and be silent when it is off. This includes fades and the slow-down effect at the end of a run. Separately, the sound table should hold only real audio clips, never empty entries from other asset types.

Right now the toggle replaces the slider instead of muting it. In the music-playing coroutine, the volume is set from musicVolume.value and then immediately overwritten with musicToggle.isOn ? 1 : 0. The fade-in loop runs while the volume is below 1f, and afterwards the volume is pinned at 1f. The non-autoplay branch also sets 1f. UpdateMusicState uses 1 or 0. In PlayerController, the run start writes 1f, and the slow-down sets the volume straight to s, the same factor used for pitch. Any one of these writes undoes the slider, so the slider only holds until the next track or state change.

I'll treat the slider as the ceiling everywhere. Every hard-coded 1 becomes musicVolume.value. The fade loop targets that value, and the slow-down becomes s times the slider, so it still fades in step with pitch but from the player's level. Routing music through an audio mixer would be a bigger change than needed, because the problem is only these scattered literal writes. At a slider value of 0 the fade loop's condition is false from the start, so it just pins 0. UpdateMusicVolume still needs a look to make sure it doesn't ignore the toggle. I'll also guard the sound-loading loop with an AudioClip type check, because `o as AudioClip` currently stores null for any other asset that comes back.

The test should set the slider to something clearly not 1, such as 0.4, and restart. It should then check the volume after previewing a different tile, and again after loading and tapping to start a run. Each check should compare against 0.4 with a tolerance. The existing toggle-off case, which expects 0, should keep passing.